The 工作特征 page lacks the page's own 待分配工作特征 row under the feature group, which 工作特征.删除 and 工作特征.增加 rely on. The tree should always end with that row unless the item has such a feature itself. Typing into that placeholder row must not be allowed.

Today the read-only rule in WorkFeaturesFrm treats a row as editable exactly when its Tag is an XmTzItem. Branch and group rows carry a TzKey, so they stay read-only. Once the tree appends a 待分配工作特征 row, that row's Tag will also be an XmTzItem: a fresh one held in ToBeAllocated that belongs to no item. Under the current rule it would take typed values, and TreeList_SetNodeValue would write into a feature that isn't the item's. So I'll extend the rule to also exclude the node whose Tag is _treeList.ToBeAllocated. That is a reference comparison, which is what I want. An item's own feature of that type is a different object and stays editable. When no placeholder exists, ToBeAllocated is null and nothing changes. Checking Type instead would wrongly lock an item's own 待分配工作特征 feature.

Tests that picked the last node as "the last feature" now land on the placeholder, so they should locate features by tag. A test should pin that the placeholder row refuses the editor.